Registry lookups in Form1 can only read values under the current user's hive. Another form, toolForm2, needs to read values under HKEY_LOCAL_MACHINE in the same way: missing keys or unreadable values should give an empty string. This avoids writing a second copy of the lookup logic.

Right now rvkvalue_hkcu opens the subkey read-only under Registry.CurrentUser and checks the value kind before reading. It returns "" when the key is missing or when reading throws. The only thing that is specific to HKCU is the root it opens from. Copying the whole body into an HKLM variant would duplicate the type handling and the error swallowing. So I'm moving the body into a shared rvkvalue that takes the root RegistryKey as a parameter. I'm making it Friend so toolForm2's rvkvalue_hklm can call it. rvkvalue_hkcu stays as a thin wrapper, so existing callers keep the same signature and behaviour.

The body itself does not change apart from using root.OpenSubKey. Missing-value and exception behaviour should therefore stay identical for HKCU. On 64-bit Windows, HKLM reads may be subject to registry redirection. I'm not changing that here. A test should check that an existing HKCU value reads the same as before, and that a missing key or value gives "" under both roots.